The update-status enum carries duplicate members for the same outcome, such as Success and Succeeded, Failed and Error, Aborted and Cancelled, and Pending and Scheduled. Screens that compare against one variant miss the other. Statuses should have one canonical value each, used consistently across the client.

The local network interface update component checks `signal.Status == EUpdateStatus.Succeeded` to decide whether to rewrite `item.NewIPAddress` into colored markup. `EUpdateStatus` currently has overlapping members, added after `Waiting`: Aborted, Ended, Error, Failed, Pending, Retry, Succeeded and Success. Other components pick different synonyms. The update component's details check uses `Ended` and `Error`. The view model treats `Success` as done and `Failed` as not done. A status sent as one synonym is probably handled inconsistently depending on which screen reads it. I'm collapsing the duplicates onto the canonical names Done, InError, Scheduled, MustRetry and Cancelled. After that, `All` moves to 9. Keeping the old members as aliases would preserve the ambiguity, so I'm removing them.

Here, success maps to `Done`. The new-address markup branch and the status-details span are otherwise unchanged. Renumbering `All` changes its serialized value, so any server or persisted data using numeric statuses still needs a look. Tests should pin that a `Done` signal produces the colored new-address span, and that `InError` does not.